Modal dialogs across the add-in, such as progress forms, editors, property and import dialogs, are opened with ShowDialog but never released afterwards. Their window handles and resources stay around until garbage collection, and in a long Visio session that builds up. Each dialog should be released promptly once it closes.

In this file, two places build an AdvancedProgessForm around a job and call ShowDialog, which blocks until the job has run. The form is then dropped without being disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls live on until the finalizer runs. The same pattern shows up in many other call sites: attribute editors, folder and package property forms, import dialogs, preferences and the wizard.

The smallest consistent fix is to call Dispose on the form right after ShowDialog returns, before the code reads Successful or anything else from the job. The job object holds the result, not the form, so those reads stay valid. A using block would also cover exceptions thrown by ShowDialog, but a plain Dispose after the call fits the existing shape of each site. I still need to check that nothing reads the form after disposal. A test should confirm that export results and success flags are unchanged after the form is disposed.